Left/right checks and held-key commands react one frame late. They read the previous frame's button state, so a press registers a frame after it happens and lingers a frame after release. Input should reflect the current frame so controls feel immediate.

Right now IsLeftPressed and IsRightPressed combine the "Horizontal" axis with GetButtonPrev(4) and GetButtonPrev(5). Those calls report the button state from the previous frame. The held-key path in InputAction's OnCheckKeyPressed also tests GetButtonPrev(). The cause of the lag is the same in every case: the code asks for last frame's state. The axis half of each check already reads the current value, so the button half is the odd one out. I'll switch these calls to GetButton so both halves agree.

I'm not adding a one-frame delay elsewhere to compensate, because the aim is to drop the lag entirely. Other callers of GetButtonPrev probably need a look too. A test should pin down timing. After a single step, ON_KEY_PRESSED should fire on the press frame. ON_KEY_DOWN also fires on that frame. ON_KEY_UP does not fire until release. Over a held press, ON_KEY_PRESSED should run once per frame held and stop on release, with no trailing call.